When the updater stops a running process before starting the launcher, it crashes if that process has already exited or if the current account is not allowed to stop it. The updater should skip such a process and still start the launcher.

The updater walks the running processes and compares each name, lowercased, against comparableName. On a match it calls process.Kill() and then WaitForExit(), so the target is gone before the next process is stopped or the launcher starts. After that it breaks, because only one instance can exist. Nothing guards the Kill call. If the process ends between being listed and being killed, Kill throws InvalidOperationException. If the account lacks the right to stop it, for example because it runs elevated or under another user, Kill throws Win32Exception. Either exception escapes, and the launcher never starts.

I want Kill and WaitForExit inside one try block that catches exactly those two exception types and moves on. If Kill fails, waiting would be pointless, so both belong in the same block. I'm not catching every exception, so unrelated bugs still surface. The break stays as it is either way. The comment needs a line saying these cases are left alone. To test this, a target that has already exited, and one owned by a different user, should each let the launcher start without an exception.